Setting the title menu logo crashes with a null reference when no KILocale instance is available yet, for example early in startup. Instead, it should fall back to the existing "unable to get localized logo" error path and skip setting the logo, so the menu still loads.

Right now SetLogoTexture reads Singleton<KILocale>.Instance().LocIsoCode directly. If Instance() returns null, that dereference throws before any lookup happens. The error path also calls Singleton<KILocale>.Instance().Name again, so it would throw as well. I fetch the instance once into a local and guard both uses. When the locale is missing, isoCode becomes null and the log message shows an empty name. I prefer this to returning early, because the existing logoData == null branch already logs and returns. The missing-locale case then follows the same visible failure path.

I still need to check that the lookup code between these two points accepts a null isoCode without throwing. A dictionary keyed on LocIsoCode would reject a null key. A test should run SetLogoTexture with no locale instance and confirm it logs the error and returns without an exception. It should also confirm the valid-locale path still finds the logo.